Three of our dialogs need tightening, and the tests should hold each fix in place. First, the dialog that asks "Biztosan folytatja ?" before saving. When offline sync is on and the offline insert is refused, it must roll everything back, show a "Hiba:" error, stay open, and leave no transaction hanging on the shared connection. Second, product replacement with offline sync on must mark for sync only the boxes that belong to the replaced product, not other products' boxes whose codes merely look similar. Third, deleting a node in the tree chooser from the context menu must ask for confirmation and delete the same way the delete button does.

Two of the cases I care about here run through the offline path, which `FormPlugin.DefaultSettings.is_OF_DB` switches on. The offline sync code looks up the target place per row with a query on `Places` using the connection and the transaction. The sync fails inside that transaction, and afterwards the dialog and the shared `FormPlugin.DBRes` connection have to be left clean. My worry is that a failure in the offline insert is either swallowed or leaves the transaction open. The next statement on the same connection would then throw, because it has no transaction attached. The user would also see the dialog close with OK as if the save had worked.

For the confirmation dialog, I extend the existing test after the answer is set to Yes. I turn `is_OF_DB` on and click OK, and I switch the flag off again in a `finally` so later tests are not affected. The test pins down three things. The last message starts with "Hiba:". A plain `Fill` of "SELECT 1" on `FormPlugin.DBRes` succeeds, which is the cheapest check that no transaction is still open on the connection. `DialogResult` stays `None`. The existing cancel and the `IsDBChanged` false check then confirm that nothing was committed. I check the message prefix instead of the whole text because the rest of the text probably depends on the database error.

In the replace-product case, the boxes in `tb_XBox001Trace` get marked for sync. My guess is that the marking currently picks boxes by a code pattern built from the product code, not by `product_id`. If so, any box whose code happens to start with "BO" plus the old code gets swept in. To expose this, the test creates a third product, `other`. It then inserts a box whose code is "BO" + a but whose `product_id` points to `other`. It runs the replacement with `is_OF_DB` on, again restoring the flag in a `finally`. It asserts that this box's `sync_status` is still DBNull. The original assertions on the OK result, `IsDBChanged`, the success message and the `sto_change_products` log row stay as they are. Because `f` is assigned inside the `try`, I declare it before the `try` as `FReplaceProduct`.

For the tree chooser, the delete button already asks "Вы действительно хотите удалить данные?" and removes the node only after Yes. The context menu item `tsmiDelete` should go through the same path. I keep the No step on the button, `simpAccept`, and assert that the node is still there. I do the Yes step through `tsmiDelete`, so one scenario covers both entry points: a refusal from the button leaves the node, and the menu deletes it after confirmation and sets `IsDBChanged`. I look the button up at the point of use so the local variable is no longer needed.

The main edge cases are the ones the tests set up on purpose. One is the flag being left on after a failing assertion, which the `finally` blocks prevent. Another is a box that matches the old code by name but belongs to someone else. A third is a failure late in the save, after earlier inserts already ran inside the transaction. For that last one, the rollback has to cover everything, not only the offline part.

Production code changes alongside these tests. The offline lookup now also reads `conn_str` from `Places`, and the product management and barcode printing code changes too. I still need to check that the failure path in the confirmation dialog really rolls back and reports the error. I also need to check that the box marking in the replace dialog filters on `product_id`, and that the context menu handler is wired to the same confirmation and delete routine as the button.